The test helper that starts HandymanPartner only lets a test choose the Melrefen path, sleep interval and log level. The upcoming Melrefen job tests (jobs 6 to 10) need to turn on other registry settings too, such as the job-order start. They also need a Melrefen folder built from a few database records, and a way to wait for a line in the status window. Without these the tests cannot be written.

Today TestProgram.Start takes MelrefenPath, SleepInt and LoggLevel as fixed parameters. It wipes the HandymanPartner key under the current user and writes exactly those three values. Adding a parameter for every new setting the jobs read would keep growing the signature. So I am switching to a params object[] of name/value pairs. Start still writes MelrefenPath, then SleepInt 60 and LoggLevel 4 as defaults, and then applies the pairs in order. A pair that names SleepInt or LoggLevel therefore overrides the default, because it is written later. Values go to SetValue as objects, so an int stays a DWORD, the same as the old int parameters. The loop steps by two and reads i+1, so an odd count would throw. I accept that in test code. StartTests must change to pass "SleepInt", 7, "LoggLevel", 2 instead of the positional values.

For the job tests I also need a helper that makes a fresh folder with NewDir. It writes melrefen.rdm with one record per line and "|" turned into tabs, which keeps the records in the tests readable. I also need a wait for a status message. It polls SystemStatus.GetLogMessages up to 100 times, 100 ms apart, the same pattern as the existing Outbox wait, and returns false instead of throwing so the test can assert on it. The tests should check that the defaults still apply when no pair is given, and that an override wins.